The end-to-end tests for the Outlook add-in cover neither the folder "Add file" command nor "Unsubscribe folder" for a link folder. That is another user's folder which the account subscribed to by itself. Both commands need real coverage against the stub groupware server. The file must be uploaded through folder sync, and an unsubscribed link folder must leave both the server subscription list and the store.

Right now the fixture starts the stub groupware server through a private ServerExe helper. It has the path stubs/GroupwareServer/bin/Debug/net48/GroupwareServer.exe fixed inside it, and it finds the repository root by walking up from the test assembly's folder and then from the caller's source file. Quote is private as well. The new tests, and probably the OutlookHost driver's launch as it gains --file, --type and --folder options, need other built programs and the same argument quoting. So I am turning ServerExe into an internal BuiltProgram that takes the relative path, and making Quote internal too. I am not adding a second, nearly identical locator, because the two-root search (CI versus private builds) should stay in one place. The FileNotFoundException message already carries the relative path, so it stays accurate for any program.

Elsewhere the IMAP LIST parser must recognise a \Link attribute and set IsLinkFolder. The test host has to fill in Mono's open-file dialog. The test sets up Bob's shared Team folder, which Anna subscribes to. The tests should pin down three things. The uploaded file must show up in Anna's Files folder on the server. Unsubscribe must appear for the link folder, while remove-shared-account must stay hidden. After unsubscribing, both the store folder and the LSUB entry must be gone.